Two bugs in FacebookManager. Updating all player info reports its server result through the login callback, so the app behaves as if a fresh login completed instead of handling an info update. Profile picture requests go to a malformed URL, so width, height, type and redirect options may not apply. Both should work correctly.

The coroutine that sends the login/register JSON for the update-all-info request sets isWaitingFlags["update_all_info"] to true. It then passes ServerLoginCallback to ServerManager.Instance.UpdateAllInfo. UpdateAllInfoCallBack sits right below it and is never used there. So the result goes down the login path, and the update handler probably never clears the "update_all_info" wait flag. That should be checked in UpdateAllInfoCallBack. The fix is to pass UpdateAllInfoCallBack. A test should confirm that the update result reaches that handler and the wait flag is released.

The picture URL builder makes a query where every part starts with "&". It then appends "?g" plus the query, which gives "?g&width=…": a stray "g" parameter. I'll join with "?" and drop the leading ampersand with Substring(1). The query is never empty because "&redirect=false" is always added, so the empty check stays as a guard. Tests should pin down the URL both with all arguments null and with all of them set.